The export layout for the purchase-request history import class still names its alignment setting through a bare `Report.TextOutputForm.HorizontalAlign` reference. The rest of the project is moving to spell runtime types out under `KMPRuntime`, and this short form probably no longer points reliably at the runtime's report types. That blocks the build, or risks binding to the wrong type. The right-aligned numeric columns must keep using the runtime's alignment type, and the file layout must stay exactly as it is today. That means the same positions, the same widths, and the same right/left alignment, so exported files still read back unchanged.

The record writer lays out one line with a `TextField(column, row, width, height, value[, alignment])` call for each field. Text fields get no alignment argument and so use the default. Numeric keys and amounts pass `Report.TextOutputForm.HorizontalAlign.Right`, so their digits line up at the right edge of the column. The comments record the layout this depends on: the amounts take 19 characters starting at 879, the exchange rate takes a narrower 16-character column from 919 to 934, and N1–N5 are 19-character right-aligned columns spaced 20 apart from 3405 to 3485. Read takes the same slices back, and that is why the padding side matters less than the widths.

The weak point is the bare `Report` qualifier. It only works if name lookup from `Zapotrz.iImport_100_150` happens to land on the runtime's `Report` namespace, through a using directive or an enclosing scope. Elsewhere in the project, `Lang.*` references are being written as `KMPRuntime.Lang.*`, and the UI controls are being pointed at `KMPRuntime.UI` instead of `CALSALORRuntime.UI`. So the runtime's home is `KMPRuntime`. The short `Report` now probably either fails to resolve or could be captured by some nearer `Report` in the application's own namespaces. Either way the alignment argument is not clearly bound to the runtime's `TextOutputForm` type.

I'll write the full `KMPRuntime.Report.TextOutputForm.HorizontalAlign.Right` at each use. I could add or adjust a using directive, or alias the enum at the top of the file. But a using directive can still lose to a member of an enclosing namespace with the same name, and an alias is one more thing to keep in sync across many generated-style files. The full qualification is unambiguous in any namespace and matches how the sibling files now refer to `KMPRuntime.Lang`. One residual risk is a nested namespace called `KMPRuntime` somewhere under `Zapotrz`, which would shadow the root. I should check that no such namespace exists; if one did, `global::` would be the fallback.

Only the alignment argument changes. Every column, width, row and height stays as it is. The set of right-aligned fields stays the same: the key and number columns, the two amounts, the rate and N1–N5. The left-aligned text and date fields with no alignment argument stay untouched. So does the one call on line 61 with odd indentation, which I won't tidy up here. I also need to confirm that the `TextField` overload taking an alignment expects exactly this runtime enum. If it were declared against another type, qualifying would produce an overload mismatch rather than a fix.

The same bare-short-name pattern probably exists in the matching Read methods and in other import and browse classes, in forms like `Lang.Language.ValStr` and `Lang.Common.FindRangedText`. I should search the project for remaining unqualified `Report.` and `Lang.` references, and for leftover `CALSALORRuntime` names, so the build doesn't stop at the next file. This file's Read counterpart in particular still needs a look.

First, the project should compile with this class binding to the runtime enum. Beyond that, a round-trip test should export a record with known values and check four things. Numeric keys are padded on the left within their widths. The amounts fill exactly 19 characters at 879 and 899. The rate fills 16 characters at 919. N1–N5 sit at their 20-apart offsets. Reading that line back must then reproduce the original values, which pins down that the layout did not shift.